The mock mission quest perk setup still builds its four wheels by describing each as a path or boss wheel and as free or paid. The mock generator now thinks in terms of regular versus non-regular wheels and normal versus doubled values. The mock timer setup needs to match that, so the path, boss and free wheels come out with the intended mock contents.

Right now the mission quest perk timer sets DefaultPathWheel, DefaultBossWheel, FreePathWheel and FreeBossWheel through MissionQuestMockConfiguration.GenerateMockMissionWheelConfig, passing isPathWheel and isFree. The generator's signature is probably changing to take isRegular and isDoubleValue instead, so these calls either stop compiling or describe the wheels with a model the generator no longer uses. I'm mapping path wheels to isRegular: true and boss wheels to isRegular: false. The "free" variants become isDoubleValue: true.

I'm passing isRegular explicitly even for the boss wheels instead of leaving it to a default. The generator's defaults are probably changing, and I don't want the boss wheels to rely on them. I still need to check GenerateMockMissionWheelConfig itself, and any other callers that pass the old named arguments. The start and end timestamps stay the same. A test should confirm that each of the four wheels gets the expected regular or non-regular shape, and that only the two free wheels carry doubled values.